When the store item list is refreshed from the server, any store item that is rebuilt loses track of an icon download that is already running for that pack. The rebuilt item should keep that in-flight download, so the icon still arrives and is not fetched twice or left missing.

While parsing the pack object, the constructor looks up an existing tStoreItem with the same m_packID through tPackManager.Get().GetStoreItemFromID. When one exists, it copies m_bHasIcon, m_icon and m_bIconIsResource, but it does not copy m_fileWWW. So if the old item had started downloading its icon and the refresh replaces it before the download finishes, the new item has no reference to that request. The icon probably never gets applied to the visible item, or a second download starts.

The smallest fix is to also carry over existingItem.m_fileWWW next to the other icon fields. I prefer that to cancelling and restarting the request, because it reuses work already under way. Since m_fileWWW is a member of the same class, I can read it directly without a new accessor. I still need to check how m_fileWWW is polled and disposed. If the old item disposes the request when it is dropped, two items sharing one object could cause trouble. A test should refresh the list in the middle of a download and confirm that the new item ends up with the icon from that one request.